The patient, record and check test classes each carry their own copies of the same UI paths (patient list rows, patient form and fields, the add-sessions panel) and of the same steps (log in on the patient tab with the tablet discoverable, seed a patient, wait for text and assert it is shown). The copies have already drifted: one class makes the tablet discoverable through reflection, another through the app. Tests of one job should share these paths and steps, so that a path change in the app is fixed in one place and new job tests start from common ground.

Right now PatientTests declares its own constants for the tab, the list rows, the pager, the patient form and its fields, and the recharge panel. It also has three private helpers besides Staff. Open builds an App, calls MakeDiscoverable, logs in (by default as doctor01/abc123) and waits for the PageSet to appear. Seed turns a seed line into a Patient, asserting the "patient " reply. Expect waits for text and asserts it is there. RecordTests has its own Open, which reaches into the App's load context by reflection to make the tablet discoverable, plus its own Expect and a Seed that repeats the parsing. CheckTests declares the frame, patient tab, rows, control, training and bar paths, the Mac and Patience, and its own Seed and Open. These are the same facts written three times.

I plan to gather them in one static class, Jobs, that test classes take in with using static. The class will hold the panel paths more than one job goes through: PatientTab, Rows, Form, Fields, RechargeNum, Train, TrainRows, Checks, CheckRows, Control, Row, Training, Bar, Frame, and Patience and Mac. It will also hold the steps: Seed from a seed line, AddPatient for the check-style patients with a plan, a LoggedIn helper that takes discoverable, account and password, an Expect on the app, and Other, which gives a six-digit code other than the one sent. I prefer using static over a shared base class because the test classes stay plain xunit classes and only pull in names. Rewriting the reflection hack in RecordTests as a method on App would only fix one of the duplicates.

In PatientTests, Tab becomes PatientTab + "/WhiteBgImg" and Pager becomes PatientTab + "/PageSet(Clone)/Container/Item". Both resolve to the same strings as before. Exam now builds on the shared Fields. Code and the Staff helper stay local because only this class uses them. Every Open(server) becomes LoggedIn(server, discoverable: true), and the doctor02 case passes account and password by name. Expect(app, …) becomes app.Expect(…). The Recharge uses become RechargeNum. The inline ternary for a wrong code becomes Other(code).

There are some edge cases in the names. Jobs.Row is the control tab's row. RecordTests used Row for the patient row, so it has to switch to Rows. Its private Rows(shown, under) counter then clashes with the imported constant, so I will rename it Listed. RecordTests keeps its own Seed(server, records), and that hides the imported one, so inside it I must call Jobs.Seed explicitly. In PatientTests there is no local Seed, so the import resolves directly. CheckTests used Seed(server, name) for plan-style patients, and those calls become AddPatient.

I still need to check what LoggedIn waits for before it returns. Open in PatientTests waited for the PageSet, because the pager is only set up when the first list reply arrives. RecordTests waited for a row's TrainViewBt. Tests like the paging one read the list straight after logging in, so LoggedIn has to leave the patient list ready in the same sense. Otherwise they would race. Making the tablet discoverable also has to happen before login, as both old versions did, so the Bluetooth tip does not cover the tab.

Nothing about the app's behaviour should change, so the tests themselves are the check. Every assertion in PatientTests keeps its text and paths, and the same holds for RecordTests and CheckTests once they are moved over. The suite should pass just as it does now. If a shared path turns out wrong, every job using it fails at once, which is what I want.